In the item error list, a recycled row keeps leftovers from the item it showed before. A "remove" link can come back red and bold after showing an error message. An error message row can still respond to taps and remove an item it no longer belongs to. Each row should show only its current item's styling and behaviour.

The view holder's bind has two branches for errorTextView. One makes an underlined handle link with a click listener that calls removeItem. The other shows a localized error title, sets it red and calls FontsManager.Instance.overrideFont with true. Neither branch resets what the other one set. RecyclerView reuses holders, so a holder that last showed an error keeps its red colour and bold font when it is rebound as a link. A holder that last showed a link keeps its click listener when rebound as an error, and a tap would then remove the wrong item.

I make each branch set everything it depends on. The link branch sets a black colour and calls overrideFont with false. The error branch calls SetOnClickListener(null). This keeps the two states symmetric and avoids a separate reset step before the branch. The test swaps the two items, calls NotifyItemChanged on both positions, and then checks three things: the link has colour component R of 0 and TypefaceStyle.Normal, clicking the error text returns false, and the calls list still has only two entries.